The dw_2 item-changed handler and the price-history lookup in this form are hard to read because of redundant casts. The event argument is cast to ItemEventArgs every time its column name or row number is read, even though it is already typed as that, and the lambdas for the background thread and the dw_4 updates are wrapped in explicit delegate casts. The same kind of clutter appears in other forms in the project. I want these forms cleaned up so the code reads plainly, with no change at all in what the forms do.

Today dw_2_ItemChanged calls the base handler and returns if e.Action is Reject. It then reads ((ItemEventArgs)e).ColumnName twice, once into ss1 and once for the switch. For the "code" column it reads the value through IsItemNull and GetItemString using ((ItemEventArgs)e).RowNumber, then calls DisplayProviderPirceInfo. The handler already reads e.Action with no cast, and once the casts are gone the code relies on the declared type of e exposing ColumnName and RowNumber directly. That is probably already ItemEventArgs, which would make every cast a no-op. The lookup method builds its worker as new Thread((ThreadStart)(() => ...)), and inside it assigns two dw_4 updates as Action action = (Action)(() => ...). The explicit delegate type on the left makes both casts redundant.

I plan to remove only the casts. I will not restructure anything, for example by reading e.ColumnName once into a local or switching the thread to Task.Run. Either of those would change threading or evaluation details, and the goal is a no-behaviour-change cleanup that matches the same edit in the other forms. There, (int)e.RowNumber, casts of dw_2, dw_1 and dwo to DataWindowControl, and (string)menu.Text are being dropped in the same way. I will keep ss1 even though it looks unused, because removing it is a separate decision.

The one spot I check for overload trouble is new Thread(lambda). Thread also takes a ParameterizedThreadStart, but a lambda with no parameters can only convert to ThreadStart, so the call stays unambiguous. The Invoke(action) calls keep receiving an Action. The order inside the worker stays the same: dw_4 is filled and filtered on the UI thread first, CodeRetrieved.Add(as_code) runs only after Invoke returns, and on an exception _codelist.Remove(as_code) still runs. I will still confirm that the project builds cleanly, since the other forms depend on the same types.

Since behaviour should be identical, a test should check existing behaviour rather than anything new. Editing the code column in dw_2 should still trigger the provider price lookup. A code seen for the first time should fill dw_4 with its most recent checked-and-accepted receipt rows and apply the filter. A code already in CodeRetrieved should only refilter. A rejected item change should still return early without a lookup.